UIScreenClicker is hard to read because several local variables have names that say nothing about what they hold: `projection` for the sparkle count, `b`, `cl`, `pp`, `f`, `p`, `tmp`, `flag` and `alphaCoordinate`. Anyone fixing the clicker screen has to trace each one back to its assignment to learn what it means. These locals should have descriptive names, so the methods read on their own and future changes are less error-prone. Behaviour, public members and other files must stay exactly as they are. This is a readability cleanup only.

Several methods in this class use local names that hide their purpose. The sparkle method computes how many sparkles to emit, from the skip state, the normalized fill speed and whether the fill came from points per click. It stores the result in `projection`, which suggests something geometric. The click handler stores a position in the generated-clicks container in `alphaCoordinate`. That position is either the mouse viewport point, centred and scaled by the container rect, or a random generation point. Elsewhere I find `b` for a building, `cl` for a RectTransform, `f` for a resource path, `p` and `tmp` for a parsed line and its split parts, and `pp` and `flag` in the affordability check. None of these is a bug. Each one just costs the reader a lookup.

I'm limiting this to renaming locals, one scope at a time. `projection` becomes `sparcleCount`. I keep the existing "sparcle" spelling on purpose, because the surrounding API uses it (`UISparcles`, `InstantSparcleClamped`, `SparcleItemSource`, the "panel_ListSparcle" lookup), and a correctly spelled local next to those would look inconsistent. `alphaCoordinate` becomes `clickPosition`. In the unsubscribe code `b` becomes `building`, matching the name the affordability method already uses for the same lookup. `cl` becomes `itemTransform`. In the point loader, `f` becomes `path`, `p` becomes `line` and `tmp` becomes `coordinates`. In the affordability method, `flag` becomes `anyAffordable` and `pp` becomes `listSparcle`.

I considered going further: pulling the sparkle-count expression into a helper, or replacing the manual viewport-to-anchored maths with a utility. Both would change the structure of the code, not just its labels, and would make the cleanup harder to review as behaviour-neutral. The existing comments already explain the arithmetic, so clear names on top of them are enough for now. Fields, method signatures, and the strings passed to `GetComponentInAncestorsByName` and `Resources.Load` stay untouched. Those are looked up by name, and scene objects or assets probably depend on them.

The main risk in a rename is shadowing or an accidental collision. I need to confirm that `building` in the unsubscribe method doesn't clash with another local or a field in that scope. I also need to check that `path`, `line` and `coordinates` don't hide members used nearby. `path` is a plausible field or property name, so that one deserves a quick check in particular. Every use of each renamed local must be updated, including the string concatenation in the exception message in the point loader. Comments that mention an old name must be updated too: the affordability comment currently says "The flag goes on", and it should refer to `anyAffordable` instead.

The existing comments about `Random.Range(1, 2)` and culture-dependent `float.Parse` describe current behaviour. Changing either is a separate decision with its own consequences, so I leave those expressions exactly as they are. Nothing outside this class needs to change, because every renamed identifier is method-local.

For verification, the project has to compile, and the screen has to behave identically. Any test that already exists, or one I would write, should pin down several things. The sparkle count is 1 while skipping, plus 1 when the fill came from points per click. The anchored click position maps a viewport 0.75 in a 400 px container to +100. A points file of "x|y" lines loads into the same vectors, with empty lines skipped. The star and list sparkle turn on when at least one upgrade price is at or below the value. Matching outputs before and after the rename show that nothing moved.